In the parallel-coordinate chart layout, spacing around the axes and their titles is far off. The margin above the first axis and the reserved title space are tiny, so titles and end labels crowd or clip. Title padding and the default title gap are huge, so titles sit far from the plot and eat most of the width. The plot area can also shrink below half the available height or width before the layout pushes back. The layout should reserve half of a title or label's size where one reaches past an axis, use small default gaps, and keep the plot at least half the inner area.

The layout code measures the first and last parallel axes and then carves a plot rect out of innerRect. Everywhere it needs "half of something" it divides by 24. That covers the top margin from firstResult._titleSize.height, the title height from lastResult._titleSize.height, the overhang of the first and last labels at angle 0 or at ±90, the extra height given to the first and last axis titles (lineHeight / 24, newHeight / 24), and the title rect offsets in the arrange step (y1 - lineHeight / 24). The intent at every one of these sites is centering. A title or label centered on an axis line sticks out by half its extent, and a title rect for a middle axis of height lineHeight should start lineHeight / 2 above y1 to straddle the line. Dividing by 24 reserves about a twelfth of what is needed, which explains the clipped and crowded titles.

The other constants have the opposite problem. titlePadding is 89 and the fallback titleGap, used when parallelAxisOption has no titleGap, is also 89. These read as small pixel gaps that are wildly inflated, so titles drift far from the axes. The minimum-fraction guards, minHeight = innerRect.height * 0.39 and minTiteWidth = innerRect.width * 0.39, let the plot shrink further than intended. A half share is the natural floor here.

I restore every /24 to /2 and set both titlePadding and the default titleGap to 5. Both minimum fractions become 0.5. I change the constants in place rather than adding a shared helper or a named constant. Each site already computes its own half-extent, and touching every occurrence consistently matters more than restructuring. I have to catch all of them in both the measure and arrange paths, or measured sizes and arranged rects will disagree. That covers the top/bottom title sizes in the first loop, the left_top/right_bottom title measurement, and the three branches that set axisTitleRectTop and axisTitleRectHeight. The angled-label branch uses Sin/Cos of the full label size, not a half, so I leave it as is.

For edge cases, a user-supplied titleGap is still honored, since only the fallback changes. If the half-title margins are large relative to innerRect, rect.height can fall below the new 0.5 floor. The existing extendHei correction then kicks in more often than before, and I should check it still redistributes sensibly. The same holds for minTiteWidth when titles sit on the left or right. With a single axis, i == 0 and i == parallelAxisCount - 1 coincide, and the first branch wins in each if/else chain. That behavior is unchanged.

No other file needs editing. Callers still pass the same options, and only the resulting geometry shifts.

A test should build a parallel chart with known title and label sizes. It should assert that rect.top - innerRect.top equals half the first title height. It should assert that the bottom reserve is the max of half the last title height and the label-plus-line height. For a middle axis, the title rect top should be y1 minus half lineHeight. The default title gap should be 5 when titleGap is unset. The plot height and width should never drop below half of innerRect.